The game scene controller has three places that return the player to the main menu: one handler near line 207 whose name I don't have, the "PauseMainMenu" dialog confirmed with Yes, and the "MultiPlayer" dialog acknowledged with Ok. Each repeats the same multiplayer teardown. It deregisters the multiplayer event handlers, then either stops the server if this device hosts the game or disconnects from it otherwise. Because the logic is copied three times, any fix to how a session ends has to be made three times and can drift. I want this teardown to live in one place, and the behaviour of all three exits must stay exactly as it is.

In GameSceneController, three exit paths carry an identical block before they build a SceneNavigationEventArgs toward Scene.MenuScene. The block first checks _gameState.IsMultiPlayer. If true, it calls DeregisterMultiPlayerEventHandlers. It then calls _appController.StopServer when MultiPlayerNetworkMode is HostGame, and _appController.DisconnectFromServer otherwise. The first path also unsubscribes from the FacebookHelper events first. The pause-menu path hides PauseMenuController first. Nothing is wrong with the behaviour itself. The problem is that the rule "the host stops its server, a client disconnects" is stated three times.

I'll pull the block into one private method, LeaveMultiPlayerSession, and put a short comment on it. Each call site becomes a single call in the same position the block held. The IsMultiPlayer guard goes inside the method so callers don't need to check anything. That keeps each call site as simple as the block was and makes an accidental call in single-player harmless.

I considered folding the whole "go back to menu" sequence into one method, teardown and navigation event together. The three paths aren't identical, though. Two have their own preceding steps, the Facebook unsubscription in one and the pause menu hide in another, and I can't be sure the tails after the navigation args are identical across all three. Extracting only the part that is truly duplicated keeps the refactor purely mechanical.

Ordering is the edge case to watch. In every path the teardown must still run before the SceneNavigationEventArgs is built, and in the pause path after PauseMenuController.Hide. Placing the call exactly where each block was preserves that. Single-player exits must still skip all network calls, and the guard inside the method covers that. No other code changes, since the method is private to this class. A test, if the scene setup allows one, should cover all three exits. A host leaving should trigger StopServer once and never DisconnectFromServer. A client leaving should trigger the reverse. In both cases the handlers should be deregistered. A single-player exit should call none of these and still navigate to the menu scene.